In the data view design table, the header row for the innermost column grouping comes out wrong. A cell is written only when a value repeats the previous one, never when the value changes, and its span does not match the columns it covers. Each innermost header cell should appear and line up.

While walking a grouping's values, the loop compares each value with priorColumnGroupByValue. On a change it resets columns to 0 and records the new value. Otherwise, for the last grouping (index == groupings.Count - 1), it writes a td with colspan columns + 2 and the current value's short display text. For other groupings it increments columns instead. Because these branches exclude each other, the last grouping never writes a cell on a value change. It also never increments columns, so the colspan comes from a counter that stays at 0 for it.

I'll make the counting unconditional: a changed value resets columns, and any other value increments it, at every level. Then, as a separate check, the last grouping always writes a cell. It uses colspan columns + 1 and labels the cell with priorColumnGroupByValue, which now always holds the current run's value. A test should cover a first value, a value that changes, and several repeated values in the innermost grouping, and check the cells' text and colspans against the expected header layout.